Asking for help on a form when no control has focus crashes with a NullReferenceException. This affects both showHelpOnIndex and the JALVOTIXHelp_ContextMenu handler, and the same pattern repeats across many forms and user controls. Help requests should fail quietly instead of throwing when nothing is focused.

Both showHelpOnIndex and JALVOTIXHelp_ContextMenu begin by reading ActiveControl.Tag and ActiveControl.Parent.Tag. On a WinForms container, ActiveControl is null when no child has focus, so that first property read throws before any help lookup starts. The smallest fix is to test ActiveControl for null first and combine that with the existing tag test using a short-circuit AND. When it is null, the whole block is skipped and sTarget stays empty. I keep the existing OR test inside parentheses so its meaning does not change.

ActiveControl.Parent is still read without a null check. It is probably non-null for any focused child, so I am leaving it as is. The same condition appears across many other forms and controls, so each of those needs the identical guard. A test should call both entry points with no focused control and confirm that neither throws.